The Generator page's code-behind has collected clutter that makes the validation and form-filling logic harder to read. Some locals are computed and never used. There are pointless casts and redundant ToString calls on values that are already strings. Some variables carry misleading names, such as a priority node called TerytNode, and a few comments are written in Russian inside an otherwise Polish-named codebase. I want this tidied up so the file reads consistently and honestly, and maintainers can follow the checks for region, location and partners. Runtime behaviour must stay exactly the same.

The page currently does three things that matter here. It transforms the XML with an XSLT and passes appDir as the picturePath parameter. It parses a request string of ampersand-separated pairs into a NameValueCollection. It then writes values into the "val" attributes of XML nodes and runs field validations driven by node attributes. While reading it I keep tripping over leftovers. In the request-parsing loop, a List<string[]> called _arrayLastId gets an entry for every pair, but nothing ever reads it. In the value-writing block, tmpValueStringTrim and a "before" string holding the old "val" attribute are computed and then discarded.

None of this is a bug. It is noise, and the noise can mislead. A reader seeing _arrayLastId would assume some "last id" logic depends on it and go looking for it. Removing these three locals changes nothing observable. Reading the "before" attribute is a GetAttribute call on the same node that SetAttribute writes right after. GetAttribute has no side effects, so dropping it is harmless.

The validation loop reads ten attributes through node.Attributes[...].Value.ToString(). Value is already a string, so ToString is redundant. I considered whether removing it alters null handling, and it does not. If an attribute is missing, the indexer returns null and dereferencing .Value throws either way. If Value itself were null, calling ToString on it would throw, while the plain property would just return null. So the only behavioural difference points in the forgiving direction. For XmlAttribute, Value is probably never null in practice anyway. The (object) cast on appDir in AddParam is also redundant, because the parameter is typed object and the overload resolves the same way.

The renames fix names that lie. In the "wojewodztwo" case, the node selected is a Priorytet from the dictionary, yet it is called TerytNode, and I will call it priorytetNode. In the "miejsce" case, toVisit5 holds the CalyKraj element and a string named Teryt holds its flag. I will rename them to CalyKraj and flagCalyKraj, matching the existing Partnerzy/flagPartnerzy pattern in the "partnerzyCount" case just below. The node variable CalyKraj happens to match the element name, which also mirrors that neighbouring style. I am not pushing it further toward a fully different convention, to avoid churn. The two Russian comments become Polish ("element sekcji"), matching the Polish domain vocabulary used everywhere else.

I am deliberately not touching the logic itself. The "miejsce" case still casts the result of SelectSingleNode without a null check, and the comparison against "N" stays exactly as it is. The idPriorytetu == "priorytet2" condition is also unchanged. All the renamed identifiers are locals scoped to their case blocks, so nothing outside this method can depend on them. I should still grep the file for any other use of Teryt or toVisit5 within the same scope, to make sure nothing is missed. No other files need to change.

Because this is meant to be a pure refactor, the test I care about is equivalence. Submitting the same request string should produce identical "val" and "rowNumber" attributes on the XML and the same generated HTML. The validation messages for the wojewodztwo, miejsce and partnerzyCount cases should also be identical, both when priority two is chosen and when it is not, when CalyKraj is "N" versus another value, and when CzyPartnerzy is "T" versus another value.